Several methods in the XML data-exchange code build a value, put it in a local variable, and return that variable on the very next line. The temporaries add noise and are probably flagged by code-analysis tooling. The wanted outcome is that these methods return their result directly, with behaviour unchanged, so the code reads more cleanly and the warnings stop.

In getRecordNodes, a new MyXmlNodeList over OwnerDocument and _nodes goes into a local res, which is then returned. The root-element reader does the same with createEmptyElement(rootNodeName2, rootAttrs) before its finally block closes the reader. Both the sync and async node lookups put the result of XmlInshopElement.getNode(nodeString, this) into a local node inside the null check on nodeString. None of these locals is read again or used for anything else, so I can return each expression directly. I am not reworking the methods more broadly, for example folding the null check into a conditional expression, because that goes beyond removing the redundant local.

Nothing changes in behaviour. In the reader method the return still happens inside the try, so reader.Close() in the finally still runs. In the lookups the Profiler.Profile using-scope still wraps the return, and a null nodeString still gives null. No new tests are needed. The existing tests for reading records and nodes by index, sync and async, should pass unchanged. Similar patterns in other files probably get the same cleanup and still need a look.